The comments in the level registration code have gone stale. One gives the cathedral roof as 20 x 10 units, but it is 20 x 8. Another says the armed character setup covers "the two at the standoff" as well as Lucia's companion. Both should describe the level as it now stands, so readers are not misled about sizes or about who uses this data.

This is a comment-only correction in the registration block that runs once, guarded by the `registered` flag. The first comment lists the level's areas in units: the square and street, the cathedral's square, its nave and its roof. The roof figure reads 20 x 10, but it should be 20 x 8, so I am fixing that number. The second comment sits above the `armed` CharacterData built with `FootPrefabs.Data("npc_pistol", ...)`, which gets an Idle brain and the CIVILIAN faction. It still says this data serves Lucia's companion and the two at the standoff. The standoff pair should no longer be mentioned, so I am trimming the comment to the companion alone.

I am leaving the rest of that comment unchanged, including the note that the square's script stops every brain tagged as an enemy. No behaviour changes, so there is nothing for a test to pin down. I am still checking that the roof background width and any standoff scripting elsewhere agree with the new wording.